The landing boat's departure delay doesn't behave like a real timer. Once the men are ashore, the boat should leave about 3 seconds later, whatever the frame rate. Today the wait depends on frames per second and on how long the scene has been running.

In the DESTROYBOAT state, SharkBoat sets elapsedTime to Time.time minus startTime and subtracts it from spawnTime, which starts at 3000. Each frame it takes away the whole time since startTime in seconds, not one frame's share. The amount taken grows every frame, and the total wait depends on frame rate and on the value of startTime. When spawnTime goes below zero, the boat scores a point through SpawnPoint.IncreaseScore and goes away.

The budget of 3000 reads as milliseconds, so I'll subtract Time.deltaTime * 1000 each frame. That gives a delay of about 3 seconds that doesn't depend on frame rate. I'd rather do this than reset startTime every frame. The same pattern sits in SeekerLoopingShip, SharkShip and SeekerLoopingBoat, so they get the same fix, and their comments need rewriting to match. A test should check that the gaps between events are about 3 seconds, for example the men a boat lands at its last waypoint.